The purchase detail page fails when a stored purchase has no seat list or no ticket list, which happens for unseated or partially recorded purchases. It should render anyway. The Seats row shows just its label, and the Tickets row shows no ticket items. Customers then still see the rest of the order instead of a broken view.

In PurchaseView the detail markup joins purchase.Seats with ", " into the seats row and loops over purchase.Tickets to emit a purchaseDetail__ticketItem div for each ticket. Both assume the collections are present. string.Join with a null array throws, and so does enumerating a null Tickets in the foreach. A purchase saved without seats or tickets, as an unseated booking probably is, takes down the whole render. I coalesce each to an empty array at the point of use: Array.Empty<string>() for the join and Array.Empty<Ticket>() for the loop. That keeps the surrounding label markup and element structure unchanged.

Normalizing when purchases are loaded from storage would also work. But other code that reads these properties would still need a look, and guarding in the view is the smallest fix that covers this page. The test should save a purchase with both Seats and Tickets set to null, navigate to its detail route, and check two things: there are no ticket items, and the seats row text ends with the "Seats" label.